When a load combination belongs to a dynamic (seismic) phase, it still brings SLS efforts back from the Krea import. Meanwhile, a combination marked accidental loses its SLS results. The combination path should drop SLS results for seismic situations, the same way the non-combination path already does. Normal phases should keep both SLS and ULS.

In the combination branch of the circular-results extraction, the SLS result list is emptied when `ResultatsELS` is null or empty, or when the phase's `InitialUlsSituation` is `Accidental`. The comment there admits the inconsistency: the non-combination path further down clears SLS for a seismic situation instead. The combinations of a dynamic phase are probably marked `Seismic`, so they keep SLS efforts and end up with an `Sls_Uls` limit state. Accidental ones lose data they should keep. The fix is to test for `Seismic` in that condition and rewrite the comment so it says the two paths now agree. I am not adding an `Accidental` check alongside it, because that would keep the divergence.

The null and empty checks on `ResultatsELS` stay as they are. A test should extract a combination, read its limit state with the default situation, then set `InitialUlsSituation` to `Seismic` and read it again. It should expect `Sls_Uls` then `Uls`.